When I load one of the example constructions from the File › Examples menu, the boundary rows show an outdoor temperature of -10 with a surface resistance of 0.04 and an indoor temperature of 20 with 0.13. The construction underneath keeps whatever temperatures and surface resistances it had before, so what the rows show and what the construction holds disagree. After loading an example, the construction should carry the same outdoor and indoor temperatures and surface resistances as its boundary rows. The boundary humidities should stay as they were. The example definitions should also stop carrying surface resistances and floor conditions that loading never uses.

Every example builder goes through the `Create` helper, which takes an `Rsi` argument. The walls pass 0.13, the roofs 0.10 and the slab floor 0.17. The floor also sets `Rse` to 0.17 and `OutdoorTemperature` to 5 on the object it returns. Those values look meaningful, but `LoadExample` only takes the layers from the example. It keeps the current construction object, its humidities and its mesh size, and builds the boundary rows with fixed values of -10/20 and 0.04/0.13. So the per-example `Rsi`, and the floor's `Rse` and outdoor temperature, never reach anything the user sees or computes with.

The real defect is in `LoadExample`. It fills `defaultExt` and `defaultInt` with their boundary temperature and resistance, but never writes those back into `_construction`. A construction that had outdoor 5 with `Rse` 0.13 and indoor 20 with `Rsi` 0.17 keeps those values after an example loads, even though the rows now say otherwise. Anything that reads the construction's fields, probably the solver or a save, then works from values that don't match the screen. The fix is to copy `defaultExt.BoundaryTemperature` and `BoundaryResistance` into `OutdoorTemperature` and `Rse`, and `defaultInt`'s two values into `IndoorTemperature` and `Rsi`, right after the rows are built. I'll also extend the doc comment to say the construction takes these values too.

There is an alternative: make `LoadExample` honour each example's own values, so roofs get 0.10 and the floor gets its downward-flow 0.17/0.17 and 5°. I'm not doing that. The documented behaviour is fixed boundary rows, and the rows are the single place the user edits these numbers. Adding per-example boundaries would mean threading temperatures and resistances through every builder, and changing what existing users see. Keeping the rows as the one source of truth is simpler and matches the doc comment.

Once the construction takes its values from the rows, the numbers in the library are misleading dead data. I'll drop the `rsi` parameter from `Create` and stop setting it. `GetMetricConcreteSlabFloor` no longer needs a body to patch `Rse` and `OutdoorTemperature`, so it becomes an expression like the others. This does mean the floor loads with the generic -10/0.04 conditions rather than its heat-flowing-down ones. That was already what the rows showed, so it is no regression. Every `Create` call in this file changes signature together. Anything else calling `Create` with the extra argument would break at compile time, but it is private, so that should be contained.

On edge cases: humidities must stay as they were, because the doc comment says boundary humidities are kept and nothing here should touch `OutdoorRelativeHumidity` or `IndoorRelativeHumidity`. The mesh size and the construction object's identity are also unchanged. The new assignments come before the example's layers are added to `_layers`. I'll check that nothing between the row setup and the layer loop rereads the construction's boundary fields expecting the old values.

The test should start from a state where the construction differs from the example defaults. The existing test already leaves it at outdoor 5/0.13/70 and indoor 20/0.17/50. It should then load "Masonry Wall with ETICS" through the Metric examples menu and assert outdoor (-10, 0.04, 70) and indoor (20, 0.13, 50). That pins down both that temperatures and resistances follow the rows and that the 70/50 humidities survive.